The ACI 318-14 rebar classes still implement the interfaces from the separate ConcreteDesignCommonInterface namespace. Those shared rebar interfaces now belong in ConcreteDesignCore, so that consumers work with one set of types. The ACI individual rebar section should expose its material through the core interface, not the old one.

Right now AciIndividualRebarSection derives from IndividualRebarSection and implements both IAciIndividualRebarSection and ConcreteDesignCommonInterface.IIndividualRebarSection. Its explicit RebarMaterial member on that interface returns the class's own RebarMaterial. The interfaces are moving to ConcreteDesignCore, and the member there is called Material, not RebarMaterial. So I point the implemented interface at ConcreteDesignCore.IIndividualRebarSection and implement Material explicitly, still returning RebarMaterial. That works only because AciRebarMaterial also switches to ConcreteDesignCore.IRebarMaterial.

I keep the implementation explicit and fully qualified. An implicit public Material property could clash with names on the base class or the ACI interface, and the fully qualified names avoid any ambiguity with the using directives. The related section-component class follows the same pattern: it switches to the core IRebarSectionComponent, and there RebarType replaces IndividualRebarSection. A test should check that casting an ACI individual rebar section to the core interface gives back a Material that is the same object as RebarMaterial.